The media converter and the iPod device code still read tags, embedded cover art and media kinds through our own Syromex.Multimedia.MetaTags types. We want these readers to work against TagLib directly, so one tag library is used everywhere and its file, tag and picture types are what callers see. Behaviour must not change: media kind detection (video, audio, picture, timed playlist), first-picture thumbnails and the Apple-then-ID3v2 tag lookup should give the same results. The stream and file wrappers we pass in must keep working with the new library.

Today this converter file opens metadata with Syromex.Multimedia.MetaTags.StreamMetaFile.Create(format, source) into an AbstractMetaFile. It then tests Properties.MediaTypes against the MetaTags MediaTypes flags Video, Audio, Picture and MetaSampleTimedPreference to build demandedMediaType. TryGetThumbnail takes the first entry of Tag.Pictures as a MetaTags IPicture and reads Data.Data. The same types appear in the iPod track builder, the artwork extractors, the static holder fields and every class that implements AbstractMetaFile.IFileAbstraction. So the switch has to happen in all of those files together, or signatures will no longer match.

I am swapping type references only and leaving the logic alone. The file type becomes TagLib.File, the tag becomes TagLib.Tag, pictures become TagLib.IPicture, and the flag checks use TagLib.MediaTypes. Our stream wrappers (TempFileStreamProfile, FileInfoProfile, CurrentStream, FileAbstractionProvider, SYD) implement TagLib.File.IFileAbstraction, and the readers call TagLib.File.Create. I write TagLib.File in full instead of relying on the using directive. These files also import System.IO, and a bare File would be ambiguous with System.IO.File. I could have kept an adapter in MetaTags that wraps TagLib, but that keeps two type hierarchies alive, which is exactly what I am trying to get rid of.

Some things still need a look. The create call in this file still goes through Syromex.Multimedia.MetaTags.StreamMetaFile. For the assignment to compile, that factory must now return TagLib.File, so I need to check it and update it if necessary. MetaSampleTimedPreference is not a flag I would expect in every TagLib build, so I need to confirm that the TagLib we reference defines it with the same meaning. The same goes for TagTypes.Apple and TagTypes.Id3v2 used in the iPod code, which now resolve through the TagLib import. I also need to check the holder fields such as HSG.I, MetaFileHolder.Value and DefaultMetaFile.Value, which now hold TagLib.File, and confirm that the remaining files I have not touched yet compile against the new types.

Some edge cases have to behave as before. A null metaFile must still skip detection and return the empty thumbnail. A file with zero pictures must keep the empty default. A picture whose Data.Data is null must not throw. A test should open a small video, an audio file with cover art, an image and a playlist through the stream wrappers, then check that demandedMediaType gets the expected flags and that the thumbnail bytes equal the first embedded picture. It should also check that the iPod path picks Apple tags over ID3v2 when both are present.